The test for an unpaid no-ads purchase calls the purchaser directly, so it never proves that a player can reach the shop, see the price and press the buy button. It should walk the real menus instead: open SHOP, see the price, find the buy button enabled, press it without paying, confirm nothing is bought or saved, then leave the shop.

Today the test calls `StartShop()` and asserts that `Purchaser.IsInitialized()` holds and that the store has the no-ads product. It checks that `ShopData.current.product_noads` is `ProductStatus.ready`, calls `Purchaser.current.BuyNoAds()` directly and steps the runtime briefly. It then checks that the status is still ready, both before and after `ShopData.Load()`. None of that touches the menu, so a broken shop screen, a missing price label or an unwired button would all slip through. The other test files are moving to drive the menus through `TestHost`, and this test should match them.

I'll start with `TestHost.Start()` and `TestHost.Click("SHOP")`. The screen must show the line "Menu_Shop/text_noAdsPrice: 0.99 USD". I'll pick out the buy button's line with `Single`, which needs System.Linq; that also fails the test if the button appears twice. I'll assert that the line isn't marked "(off)". Clicking `btn_buyNoAds` should return a screen that still holds that same line, and the product should stay ready across a reload. Finally, `NavBar/btn_next` should show `Menu_Ana`. Whether `StartShop` is still used by the remaining shop tests needs a look.